Buying the shield in the smithy takes the money but records nothing about the purchase, so the shield never turns up as owned. The shield should be recorded the same way the sword is, and only when the purchase actually goes through.

Right now buyShield checks that touchCheck is not set and that gameConfig.money minus the price stays at or above zero. If it does, it subtracts the price, saves "money" and plays the sound. It has no item identifier, so it writes no ownership entry. The sword shop takes an ID, and the test already sets buySword.ID to 3. I'll give buyShield a public int ID too and, inside the success branch, write PlayerPrefs "weaponID_" + ID as 0. That is probably the same key and value convention the sword uses, but I still need to check how the rest of the code reads the 0. I'm keeping it data-driven per instance instead of hard-coding a key, so the scene objects need their ID set.

The write has to sit inside the existing condition. That way a rejected or repeated touch leaves no key. An exact-balance purchase still counts, since the check is >= 0. The smithy test should set buyShield.ID to 4 and assert that weaponID_4 is absent after a failed touch. It should then lower the price to 5000, touch again, and expect money 0 and weaponID_4 equal to 0.